The lottery has two faults. Spending 500 coins on a spin is logged as a stamp use, so the stamp count goes up and the coins spent are never recorded. A gold ticket, or any spin after three 6th-prize results in a row, is pushed toward ranks 1 to 5 even when the player already owns every prize. A coin spin should be counted as 500 coins spent, and the lottery should still settle on a result when nothing is left to win.

In the coin spin path of StampShopButton, the code calls LogClass.Set("UseStamp") and then takes 500 from D_Coin. That is probably a copy of the stamp path, so the stamp counter goes up on every coin spin. The fix is to log "UseCoin" with 500 as the amount. A test should spend coins from 600 and check both the remaining balance and the "UseCoin" log. The stamp spin test should still see "UseStamp" at exactly 1.

In GiftCount, a rank-6 roll with DB.D_LotterySix > 2 always calls iRandomRank(99) to force rank 1 to 5. The gold ticket sets the streak to 4 for that reason. If iPremium, iPlayer, iMusic, iHat, iGlass, iSmall and the three counters all show nothing left, that branch has nothing to give. I expect it then cannot settle on a result, though I still need to look at how the rank 1 to 5 branch behaves when empty. The smallest fix is to skip the reroll when nothing is left, so rank 6 stands. I will also update the gold ticket comment. A test should own every prize, use a gold ticket or a long streak, and check that the lottery shows 6th prize.